When six rage tokens cost a fighter their last HP, the fight keeps going instead of ending. It should end at once, the same way it does when damage brings HP to zero. Also, the extra HP that worn armor grants should last only for the fight: afterward, a fighter's HP should not end up higher than it was once the fight is over.

Right now, when FoeBS.RageTokens or PlayerBS.RageTokens reaches 6, the code decrements FHP or PHP and clears the tokens. Nothing checks whether that decrement was lethal, so a fighter can sit at zero HP while the loop runs on. The simplest fix is to call CheckDeath() right after each rage decrement, the same way a hit leads to a death check. That keeps one path for ending the fight rather than copying its logic here. At the end of the fight, Player.HP and Foe.HP are currently overwritten with PHP and FHP. Those values include the bonus from worn armor. I will clamp them with Mathf.Min against the unit's current HP, so the armor's HP disappears when the fight ends and no fighter gains HP from fighting.

While looking at the timed action loops, I see FoeAction and PlayerAction count down by DT, but DT is not refreshed inside those while loops. I will set DT from Time.deltaTime on each pass so the countdown follows real frame time. The test should wear mail and set the bandit's HP to 1. It then forces FoeBS.RageTokens to 6 and checks that the Loot text starts with "Player wins!". Finally, it checks that the player's HP afterward is back to its value without the armor (4 in that test).